The client-side proxy in this controller does not talk to the remote API correctly in two places. Deleting a record actually sends a POST whose body is the word "DELETE", so the remote Delete action has to accept POST as well as DELETE. Listing with a Where or Order filter breaks whenever the filter text contains spaces, ampersands, equals signs or similar characters. Deletes should go out as real DELETE requests, the Delete action should answer only to DELETE, and filters should reach the server intact.

The proxy's delete method calls client.UploadString with a Uri and the string "DELETE". That two-argument overload treats the second argument as the request body and uses the default method, which is POST. So the remote call is a POST carrying "DELETE" as its payload. It only works because the Delete(int id) action is decorated with both HttpDelete and HttpPost. I want the overload that takes a method name, passing "DELETE" as the method and string.Empty as the body. Once the client really sends DELETE, I can drop HttpPost from the action so it responds only to the verb it is named for. Any other caller that still POSTs to Delete will stop working, so I need to check the rest of the solution for such callers before tightening the attribute.

The listing proxy builds its query string by plain concatenation of Where and Order. A filter like "Nombre = 'a b'" or anything containing & or # either splits into extra parameters or gets truncated, so the server sees a different filter than the caller meant. Wrapping both values in Uri.EscapeDataString keeps them whole. The empty checks stay as they are, so an absent filter still adds no parameter. startRowIndex and maximumRows are integers and need no escaping.

Tests should confirm three things. A delete through the proxy reaches the action as DELETE and removes the record. A POST to Delete is now rejected. A Where value containing spaces, quotes and an ampersand comes back from ListaSelAll filtered exactly as requested.